The pipe check routine still works only with the `NewRuleColl` rule collection, while callers and the rest of the checking code work with `RuleColl`. Check should accept and work with `RuleColl` so that rule sets can be passed straight into it without conversion.

Check in this business module takes the pipe catalog, a rule collection typed as NewRuleColl, and a progress window. Inside, it keeps a local rls of the same NewRuleColl type next to the RuleExecute helper, and it builds its result set lazily. Callers and the surrounding rule code probably use RuleColl now, which is why the signature is the sticking point. Rather than adding an overload or converting between the two types, I am changing the parameter and the local rls to RuleColl, so the method has a single rule collection type end to end.

The rest of the method body needs a look. Anything that fills rls or passes it to RuleExecute has to compile against RuleColl, and RuleColl must expose the members the loop uses. Every call site of Check also needs to pass a RuleColl. A test should run Check with a RuleColl over a small set of pipes and confirm it still yields the same result batch as before.